The Arrow script carries a few small bits of noise. One is a stray double semicolon where the fade rate is set. Another is a redundant cast and a hand-built zero vector where the rising score text is spawned. Clean these up so the code reads plainly and behaves exactly as before.

Where the fade duration turns into a per-second loss, life_loss = 1f / fadeOutDuration ends in ";;". The extra semicolon is an empty statement, harmless but sloppy. When a hit spawns the score popup, Instantiate gets new Vector3(0, 0, 0) and its result goes through "as GameObject". Vector3.zero is the same value and says the intent more clearly. The cast is probably redundant if risingText is declared as a GameObject, because the generic Instantiate overload then already returns that type. I should confirm the field's declared type before dropping it. If the field were a plain Object, the cast would still be needed.

Nothing here changes behaviour. The spawn position is overwritten right after anyway, to other.transform.position + (-1, 1, 0), and the object is still renamed "Texto de puntaje". No other files need touching. A test adds little beyond the project compiling and a hit still showing the popup at the same offset.